ControlManager forwards double-tap and long-press gestures to the active control and exposes the current control publicly, even though the game no longer uses these interactions. Trim ControlManager so it only routes the gestures still in use and no longer exposes its current control, keeping the input surface small.

Right now ControlManager keeps a current IControl and exposes it through a public Current getter. It also has OnDoubleTap and OnLongPress handlers that, when CanControl is true, pass TapGesture and LongPressGesture objects on to GetControl(). The tap path stays as it is. Double-tap and long-press are no longer part of the interaction design, so these pass-throughs, and probably the matching IControl members, are dead weight. I am deleting the handlers outright rather than leaving them as no-ops, because an empty handler would still suggest the gestures mean something.

Current probably has no outside readers left, since callers go through ControlAttach and the internal current field. I still need to search for uses of Current before removing it. Other files need checking too: any gesture recognizer components or SendMessage-style hookups that target OnDoubleTap or OnLongPress, and any IControl implementers that define those methods. After the change, a check should confirm that a tap still reaches the attached control when CanControl is true, and that nothing breaks when a double-tap or long-press recognizer fires.